The image enhancement step ignores its configured filters. Its output is always the cropped grayscale image, never the filtered result. The ScaleImageMax option also probably does not take effect because its filter name is spelled differently. Users want the output to show the enhancement they configured.

Right now the step crops the image to a grayscale HImage and runs each configured filter through ImageEnhancement into ImageEmphasize. It then sets OutputImage = HImage, with a comment saying this is on purpose. So nothing the filters produce ever reaches the output. The ScaleImageMax case also passes FilterName "scaleimageMax", while the other names look camel-cased. ImageEnhancement probably matches on "scaleImageMax", so that branch likely falls through. I still need to confirm how it compares the names.

The fix is to output the last filter's result whenever recordImageEnhancementDatas has entries. With no entries, ImageEmphasize was never assigned, so the output falls back to HImage. I copy ImageEmphasize with CopyObj(1, -1) rather than handing out the same object, so disposing or reusing it later doesn't corrupt the output. A test should pin three cases: no filters gives the cropped gray image, one filter gives an output that differs from the input, and ScaleImageMax actually stretches the contrast.